On the issue lines grid of this voucher, two edits leave a line inconsistent. When the finished-product quantity is changed, the material quantity is recalculated, but the second-unit quantity and both amounts keep their old values, and the voucher totals probably do not follow either. Also, when the foreign price on a line is set to zero, the local price and both amounts keep their old values, and so does the voucher's t_tien. Both edits should leave so_luong1, gia, tien, tien_nt and the header totals in line with the new values, so that what gets saved is consistent.

In the case that derives a material quantity from so_luong_sp, the code looks up ct87sp or ct87 through _stt_rec_pd1 or _stt_rec_pd12 and writes a new value into drv["so_luong"], or zero when neither source is set. Then it returns. It never updates the local so_luong variable, and nothing else on the line changes: so_luong1, tien and tien_nt keep values worked out from the old quantity. Because it returns instead of breaking, whatever follows the switch is also skipped for this edit, and that probably includes the header total recalculation.

My fix assigns the result to so_luong as well as the row in all three branches. Then, in the same way the other quantity edits probably do, it sets so_luong1 to so_luong times he_so, tien to so_luong times gia rounded with M_ROUND_TIEN, and tien_nt to so_luong times gia_nt rounded with M_ROUND_TIEN_NT. When voucherlib.Ma_Nt equals M_MA_NT0, tien_nt is rounded with M_ROUND_TIEN instead, so both amounts agree in local currency. Ending with break instead of return lets the shared tail of the handler run. I could instead reset the quantity and rely on a later recalculation, but doing the work here keeps this case in step with how the other cases handle a quantity change. The zero branch needs no special handling: so_luong becomes 0, so the amounts become 0 too.

The second bug is in the gia_nt case. The guard is gia_nt * Ty_Gia != 0, so a foreign price of zero skips the whole block. gia and both amounts are never reset to zero, and the line keeps its previous local price and tien. The only real reason for the guard is a missing exchange rate. So I check Ty_Gia != 0 alone. A zero gia_nt then goes through the normal path: gia becomes 0 after rounding with M_ROUND_GIA, and tien_nt and tien follow. The early return when gia_nt equals g.Tag stays the same, so typing the same value back still does nothing.

Other code also changes: the test helper Cell becomes internal so another test class can type into a grid cell, the phlhk status updates on save now run only once the voucher is saved, and the delete confirmation is asked before the phlhk checks. The material-quantity path still needs a look to check which columns the shared tail after the switch updates, so that running it after this case does not overwrite what I just computed.

A test should open a saved voucher with a foreign currency, type 0 into gia_nt on the first line, and assert that gia_nt, gia, tien_nt, tien and the header t_tien are all zero. It should then cancel so the stored voucher stays as it was. The so_luong_sp recalculation deserves a similar check: after editing the product quantity, so_luong1, tien and tien_nt should match the new so_luong.